In the setup panel, once the remaining deferral count reaches zero, the "Not now" button hides and a message explains why. If a later start reply brings a higher count, the button comes back but that old explanation stays on screen. It now contradicts the visible button. The message should clear whenever deferring is allowed again.

Right now ErteleyiTazele checks _kalanAtlama. At zero or below it hides _ertele and returns early, and that branch probably also writes the reason into _mesaj. Otherwise it makes _ertele visible and picks the label: a singular wording when the count is exactly 1, and the number for 2 or more. The existing comment assumes nothing ever raises the count again, so the visible branch never had to undo the hidden branch. That no longer holds, because a start reply can deliver a larger allowance. The button then reappears next to a stale "no more deferrals" text.

The smallest fix is to clear _mesaj.Text in the visible path before the label is set, and to update the comment so it no longer promises a one-way state. I still need to check whether _mesaj carries other messages in the visible state that clearing would wipe. A test should go from zero to a positive count and assert the button is visible and the message is empty. It should also check that zero still hides the button.